Curve fitting of tube-fin test data gives wrong results. The linear fits (power law, power series) do not return the least-squares coefficients when there are more data points than parameters. Even on noise-free data they fail to recover the coefficients that generated it. For nonlinear correlations fitted with some parameters held fixed, the reported errors and predicted values apply the fitted numbers to the wrong parameters. They come out in reverse order or from the wrong part of the array. I want both kinds of fit to report coefficients and residuals that match the data, because users rely on these fits to build correlations.

In LLSSolve I build a design matrix with one row per reduced data point and NumberOfParameters columns. I hand it to lsSolve.SolveLU, both in the power-law branch (after taking logs of the outputs) and in the plain series branch. LU is a square-system method, but this matrix has mReducedData.Length rows, which is normally more than the parameter count. So whatever comes back in the front of outputs is not the least-squares solution. The fix is to call the least-squares solver, SolveGELSS, with the same arguments. The surrounding logic stays as it is: solution in the front of outputs, exponentiating the first coefficient for the power law, and copying into mCurvePars. I'd rather use the solver built for rectangular systems than form the normal equations myself and feed a square system to LU. That route squares the condition number, and power-series terms in Reynolds number are already badly scaled.

The second problem is on the nonlinear side. GetPredictedValue walks the parameter states. For each active slot it takes the next value from a Stack built from fitPars, and each inactive slot gets its guess. A Stack built from an array pops in reverse, so the active values land in the wrong slots. The Errors property also passes FitParameterResults. Per the current comment, that array has more entries than active slots, so only its trailing entries get consumed. Two wrongs partly cancel there, which is fragile. I'll switch to a Queue so values come out in array order, and have Errors pass mCurvePars. For a nonlinear fit, mCurvePars is what the NLLS solver fills, sized to NActiveParameters, so it holds exactly the active values in parameter order. The doc comment on GetPredictedValue needs rewriting to say that, and the LLSSolve comment should name the least-squares solver.

For linear fits, Errors also goes through mCurvePars now. That is the raw solution copied from outputs. I still need to check how GetError and the ISLSCurve predicted value treat that array for the power law, whose first solved coefficient is ln(c0). I want to be sure the residuals are computed against the right multiplier.

Errors casts mCorrelation to ILSDataFit. The nonlinear correlations (WangLee slit fin, WangHwangLin wavy, WangChiChang plain fin) only implement INLLSDataFit, so that cast gives null for them. They need to implement ILSDataFit as well. In the series-fit code, PredictedValue should evaluate on Variables[0], the same variable the solver reads, rather than IndependentVariable. Otherwise the residuals are computed on a different basis from the one that was fitted.

Tests should pin down several things. Noise-free power-law data, 0.2·Re^-0.4, should give back 0.2 and -0.4 to many digits; LU on a tall matrix cannot do that. For scattered data in a three-term series, the least-squares property should hold: residuals are orthogonal to each basis term, weighted by the observed values since errors are relative. For a nonlinear correlation with the geometry exponents held at their guesses, the fit should recover the multiplier and Reynolds exponent in the right slots. That test catches any reversal in GetPredictedValue.